AttentionPingController reads a little untidily. The camera position is read one way in RaycastFloor and another way elsewhere. The integer passed to the raycast is named as if it were a layer index when it is really a bitmask. A couple of one-use temporaries add noise. I'd like this cleaned up for readability, with no change in behaviour.

MovePingBody and FaceUser each build a value into a local (position, q) and assign it straight to transform.position or transform.rotation on the next line. Those locals carry no meaning, so I'll assign the expressions directly. In RaycastFloor the ray origin is _cameraMain.transform.position, while MovePingBody uses _cameraMain.position directly. So _cameraMain is probably a Transform already. In that case the extra .transform hop just returns the same object and can go. I'll check the field's declared type before dropping it. The local named layer holds 1 shifted left by the TeleportSurface layer index, which makes it a mask and not a layer number. I'll call it layerMask so nobody passes it where an index is expected.

Nothing observable should change. The raycast still looks down at most 10 units against TeleportSurface colliders only, and it still falls back to _defaultHeight when nothing is hit. The billboard rotation and the ping's XZ tracking of the camera at _startYHeight stay the same. No other code needs updating. A test, if I write one, should assert that RaycastFloor returns the hit's y over a TeleportSurface collider and _defaultHeight otherwise, and that the body follows the camera's x and z.